Companies, like cash desk receipts, cannot record which DocuWare document they belong to. Each company should carry an optional DocuWare document id that the app can read and change and that data bindings see change. The id should stay out of JSON output.

Today Company derives from EntityBase and implements INotifyPropertyChanged. It has no field for the archived DocuWare document. CashDeskReceipt gets the same treatment, so I am adding a shared interface, IDocuWareDocument. It lets code that stores or looks up DocuWare documents handle both models the same way, with no type checks. The interface itself and any code that uses it probably live elsewhere and still need a look. I give Company a nullable int backing field, _docuwareDocumentId, and a DocuwareDocumentId property. Its setter returns early when the value is unchanged. Otherwise it raises OnPropertyChanged using nameof, as the other setters do.

Nullable matters because most companies have no archived document yet. Null has to mean "not linked", and 0 should not be used for that. I mark the property [JsonIgnore] so it stays out of serialized payloads. Tests should check three things: setting a new value raises PropertyChanged exactly once with the name "DocuwareDocumentId", setting the same value or null-to-null raises nothing, and JSON output has no such key.